In the Bars component, the field holding the alpha that the reference image fades back to is named just `a`. Readers of Start and Fadeout have to rely on a comment to learn what it means. It should get a descriptive name so the fade logic reads clearly, and the flash and fade behaviour must not change.

Start stores `Reference.color.a` in a private float called `a`. The Fadeout coroutine first sets the image alpha to 1 and waits a second. It then steps the alpha down by 0.05 each frame while it is still above `a`, and finally snaps it to exactly `a`. The comment in Start already says this is the resting alpha. I'd rather the name say that itself, so I'm renaming it `restingAlpha`. The field is private, so the only references are in this file: the assignment in Start, the loop condition, and the final snap in Fadeout. Other files are getting similar names-only cleanups, for example `screenCenter` in Fire.

Nothing about behaviour changes. The comparison stays strictly greater-than and the 0.05 step stays the same. The overshoot-correcting snap still runs after the loop. There's no new logic to test. A quick check that the flash still rises to full opacity and settles back at the original alpha would confirm the rename is complete.